In LevelRig, the guide's five particle effects (sparkles, burst, confetti, floor ring, ring) are wired up by five near-identical assignment statements. This bulks up an already long rig-building method. I want them collapsed into one compact statement with the same effects, names and behavior.

Right now the guide setup assigns guide.sparkles, guide.burst, guide.confetti, guide.floorRing and guide.ring one per statement, each from Fx called with a name string. The lines differ only in field and name, so they are noise in a method that otherwise builds meaningful parts like the halo, glow, trail and emote. I'm replacing them with a single tuple deconstruction assignment. The right-hand tuple evaluates Fx("Sparkles") through Fx("Ring") left to right before anything is assigned, so the calls happen in the same order as before. Any ordering-sensitive side effects in Fx, such as child order under a parent, should therefore be preserved. I'd still check what Fx does to be sure.

I considered a loop over a name array, but the targets are separate fields and not a collection, so a loop would need reflection or a switch. That is worse than the tuple. Nothing else should need to change. A test only needs to confirm that each of the five fields is non-null and attached to the object with the expected name.